Once a management client is connected to a cache or bridge server, nothing limits how long a single call waits for the server to answer. A hung or slow node can stall the manager or tools indefinitely. Each call should fail with a clear management error naming the node once a request timeout passes. The timeout should be adjustable per connection, and the client should still be castable to the server class.

Today Connect<T> registers the TCP channel once and gets the server through Activator.GetObject(typeof(T), url). It then runs the probe on a task and waits, bounded by the timeout. That bound covers only the first contact. After that, every call on the returned transparent proxy blocks for as long as remoting lets it. Callers such as the tests also cast the result to the server class (RemoteCacheServer) and set RequestTimedout on it, expecting that to govern their calls.

I am keeping the existing signature and making it forward with a null serverType, so current callers behave exactly as before. A new overload takes the class the server publishes itself as. When that is given, I wrap Activator.GetObject(serverType, url) in the new RequestProxy. It is built with host:port for messages and the same timeout, and I return its transparent proxy cast to T. The proxy has to answer CanCastTo for both the class and the interface. It keeps get_/set_RequestTimedout locally so those never cross the wire, and it unwraps TargetInvocationException so callers see the server's real exception.

The probe now runs through the proxy, so it is subject to both bounds. Callers that want the timeout need to pass the server type, and the bridge and cache service connection code probably needs a look for this. A test should show that RequestTimedout set through the class cast round-trips without a remote call. It should also show that ordinary calls still succeed, and that a stalled call surfaces a ManagementException.